Anchor-based objects can only report their height and width, not where they sit on the sheet. Callers placing an image, ActiveX control or other object need its top-left position in pixels, measured from the sheet's top-left corner, together with its size. Without it, every caller re-derives the offset from row and column sizes.

The anchor already computes height and width through CalcImageCoords(ref height, ref width, rc) and has a points variant, so the size logic exists. What is missing is the offset. I want an overload that sums the pixel heights of rows 1 to Row1-1 with RowPix and adds the Dy1 fraction of Row1, taking Dy1 over 256. Left is built the same way from ColPix for columns before Col1, plus Dx1 over 1024 of Col1. For height and width I call the existing ref overload rather than copying its arithmetic, so the two cannot drift apart.

When Row1 or Col1 is 1 the loop adds nothing and only the fractional offset counts. Hidden or zero-sized rows are handled by whatever RowPix and ColPix return; I should check those helpers. A test should pin down top and left for an anchor in the first cell, and for one placed further in with nonzero Dx1 and Dy1.